This file refers to enum members that no longer exist: SPELL_CATEGORY_TYPE.Damage, and OBJECT_KIND.ENEMY_A and OBJECT_KIND.BOSS. It should use the current names so the project builds again. The damage-spell and monster checks should still classify spells and object kinds correctly.

Is_Damage_Spell treats a category as damage when it is Damage, DOT or DDT. Is_Monster counts every OBJECT_KIND from ENEMY_A through BOSS inclusive as a monster. Neither the Damage category nor those two kinds exist any more, so the file does not compile. The direct-damage category is now DD. The monster kinds are MON_BOSS, MON_MINION, MON_ISOLATE and ELITE, which is the set the target checks in other code use. I am renaming the spell category and moving the range bounds to MON_BOSS and ELITE.

I am keeping the range form rather than listing each kind. That way Is_Monster keeps its shape and its summary comment only needs new bound names. The range only works if MON_BOSS comes first, ELITE comes last, and both MON_MINION and MON_ISOLATE sit between them. I still need to check the OBJECT_KIND declaration to confirm that order. I also need to check whether MON_NONTARGET or any non-monster kind falls inside the range. A test should pin down Is_Monster for each of the four monster kinds and for kinds just outside the range. It should also check that Is_Damage_Spell returns true for DD, DOT and DDT and false for the other categories.